Trace output from handleNull in the db2psmd tooling carries the wrong location numbers on its entry and exit records, so they cannot be matched with the rest of the trace. They should carry the correct numbers so trace logs line up reliably when diagnosing debugger sessions.

Right now handleNull calls HandleNullTrace.enter with a final argument of 21 and HandleNullTrace.exit with 22. In between, it selects the "./Variable" child nodes and, for matching entries, calls controller.updateVariableToNull. These numeric arguments appear to be location identifiers for the trace records. The values in place no longer seem to fit the scheme the rest of the tracing uses, which probably moved. So a trace reader would attribute these records to the wrong spot, or mix them up with records from other methods. The fix is to use 24 for enter and 25 for exit. That keeps the usual pairing where exit is enter plus one.

I will change only the numbers. The logic, the other enter arguments (traceDebugger, 4, the Marks.placeHolder values) and the exit's second argument of 0 stay as they are. I still need to check that 24 and 25 are not already used by another method, since a clash would bring back the same ambiguity. A test should capture handleNull's trace output and confirm the entry and exit records carry 24 and 25.